In the GreenMoon activity script, the flag that makes the activity effects apply only once is called `bool_1`. The name says nothing about its purpose, so readers have to trace its use. It should get a name that describes its job, with behaviour unchanged.

In Activity_GreenMoon, Start sets `bool_1` to true. Update checks it, calls AddActivityEffect, and clears it, so the effects are applied on the first Update after Start and only once. The comment already explains this, but the field name hides it. Renaming it to `addEffect` makes the condition read as its intent. I am keeping the boolean and the deferred first-Update call as they are. Moving AddActivityEffect into Start would also remove the flag, but it could change ordering relative to other objects' Start, and that is more than a naming cleanup should do.

The field is private and used only in Start and Update, so the rename stays within this class. Activity_RedStorm uses the same pattern with its own `bool_1`, so I am renaming it there too for consistency. Behaviour does not change, so the check is simple: both scripts compile, and effects are still added exactly once.